The deployer configuration page accepts a port the service can never listen on, such as 0 or 99999, as long as it parses as an int. Only ports from 1 to 65535 should pass validation, with a clear out-of-range message. The page should also call the base class from its OnLoad and OnInit overrides.

Right now the port check in the validation routine calls int.Parse on txtPort.Text and discards the result. A blank or non-numeric value, or one too large for int, throws and is reported as non-numeric. Anything else that parses, including 0, negatives and 99999, is accepted and flows into the endpoint configuration. I'll keep the parse so that path still reports as before. I'll hold the parsed value and add "Port (out of range)" to requiredFields and set result to false when it is below 1 or above 65535. Both bounds are inclusive. The role provider page has the same check and should get the same fix. Tests should pin 0, 1, 65535, 65536 and a negative number.

Separately, OnLoad and OnInit override the page events without calling base. That probably stops the base page logic, and any handlers attached through those events, from running. I'll call base.OnLoad(e) first, ahead of the try block, and base.OnInit(e) in the otherwise empty OnInit.